The shell context menu code in the folder tree refers to the QueryContextMenu flag values under the enum name ContextMenuCallTypes. That enum is being renamed across the project. The call that builds the explorer context menu must keep compiling and keep passing the same explore and can-rename flags.

Right now the code creates a popup menu with cCommon.CreatePopupMenu. It then calls icm3.QueryContextMenu with the range from MIN_SHELL_ID to MAX_SHELL_ID. The flags it passes are ContextMenuCallTypes.CMF_EXPLORE OR'd with CMF_CANRENAME, cast to uint. After that, TrackPopupMenu with TPM_RETURNCMD returns the chosen command. The flag enum is probably being renamed to CMF to match the Win32 constant prefix. Once that happens, this reference no longer resolves. The fix is to point the same two members at the new enum name. I keep the combination and the cast exactly as they are, so the value the shell receives doesn't change.

I could add a using alias or keep the old enum next to the new one. That would leave two names for the same thing, so a plain rename of the reference is cleaner. Other files that use ContextMenuCallTypes still need a search so nothing stale remains. I also need to confirm that the CMF_EXPLORE and CMF_CANRENAME values in the renamed enum match the old ones. A quick check is that the context menu still shows explore-mode items and offers Rename.